Searching for stories and adding one to your games both pop up info alerts ("No stories found.", "<title> added to your games."). These modal interruptions get in the way of the flow. Search and add should work quietly, matching the upload flow, which is also dropping its popups.

In the search callback, the code parses `stories` out of `response.ScriptData.JSON`. It then shows an info Alert and returns when `response.HasErrors` is true or `stories.Count` is zero. When a story is added, it calls `GSparks.Instance.AddCloudStory`, shows "added to your games", and then refreshes `storySelection.GetPlayerStories()` if a `storyEditor` exists. I want both alerts gone. An empty result list is not a failure, so I don't swap in a `Debug.LogError` the way the upload code does. With zero stories the loop just builds nothing. The refresh of the editor's story list is unaffected and still tells the user the add worked.

Dropping the guard also removes the `HasErrors` early return. The parse of `stories` already runs before that check today. I still need to look at whether `ScriptData` is usable on an error response before I rely on the loop handling that case. A test should confirm that an empty search shows no alert and creates no entries. It should also confirm that adding a story still calls `AddCloudStory` and refreshes the selection without any popup.